ReturnCodesDeuev exposes extra property names for four of its constants: yh, yi, yn and yo. Callers now reference the constants by their real names, so these aliases only clutter the enum and hide what each return code means. They should be gone, while the descriptive aliases that other builds use stay available.

ReturnCodesDeuev currently has two kinds of static property aliases. yh, yi, yn and yo map to ERFOLG_OHNEFEHLER, ERFOLG_MITFEHLER, FEHLER_HINWEISE_DATENSATZ and HINWEIS. DATENSATZKENNUNG_UNGUELTIG, FEHLERKENNZEICHEN_UNGUELTIG, KEIN_FEHLER and others map to the names other builds gave these constants. The meaning of the two-letter names is unclear. The result-code method in the fehler package now assigns the real constants directly, so the short aliases are probably no longer used. I'm removing only those four and keeping the descriptive aliases, because external callers may still depend on them. I'm also rewording the comment so it describes only what remains.

The same cleanup is happening in FehlerArt, Returncodes and several FeldName and FehlerNummer enums, so it stays consistent across them. Before removing anything I still need to search the project for remaining uses of yh, yi, yn and yo. A build succeeding confirms most of it. A test should check that the fehler logic still returns FEHLER_HINWEISE_DATENSATZ, ERFOLG_MITFEHLER, HINWEIS or ERFOLG_OHNEFEHLER for the four combinations of error and hint lists.